The character and building loaders in DataManager turn the parsed "id" attribute into `_id` through two casts in a row, one of them redundant. This is noise in code people read often. The conversion should be simpler and leave every loaded value exactly as it is today.

Both the character and building loaders set `data._id` by passing the "id" attribute's value to `Convert.ToByte`, then casting to `int`, then to `SInt32`. A byte widens implicitly to any 32-bit integer type, so the middle `(int)` step adds nothing. `SInt32` is probably an alias for a signed 32-bit integer defined elsewhere in the project, which a quick check should confirm. Either way, the single `(SInt32)` cast already gives the same value, so I will drop the `(int)` in both places.

This is a readability change only. The byte-range limit described in the nearby comments stays in place, because `Convert.ToByte` is unchanged, and fixing that limit is a separate task. A test should load character and building entries with ids such as 0, 1 and 255 and check that `_id` matches before and after. It should also check that an out-of-range or non-numeric id still fails the same way it does now.